The pet controller has some confusing local names and throwaway variables. The movement helper's parameter is called `speed`, but it is really a per-frame distance step. The player-height easing uses a bare `t`, which reads like an interpolation factor even though it is the amount subtracted from the height. The post-death movement also stores values in temporaries used only once. I want these tidied so the code reads honestly, with no change in how the pet or player behave.

Today `Mover(float speed)` translates the pet by `speed * Vector3.right` and subtracts the same value from `_currentDistance`. The nearby comment already says the distance "shrinks by the same step the pet moves", so the value is a step, not a speed. Renaming the parameter and its doc tag to `step` fixes the mismatch. Because it is a parameter, callers pass it by position and need no edits. In the height easing, `t` holds `Mathf.Lerp(petPos.y, playerPos.y, 2 * Time.deltaTime)`, and when `playerPos.y > 0` it is subtracted from `playerPos.y`. The name `t` suggests a lerp parameter, so I am calling it `heightDrop`. I am keeping the odd behaviour, which does not match what the comment describes, because this is a rename only. In the died-movement branch, `movinVector3` and `random` are each used once, so I am inlining them.

One ordering detail needs care when inlining `random`. `UnityEngine.Random.Range(0f, 1f)` is still evaluated before `SetFloat` runs, and `SetTrigger` and `SetBool` still follow in the same order, so the animator sees identical calls. The same cleanup style of clearer names and dropping `as GameObject` appears in the sibling scripts. That keeps the files consistent. It needs no extra work here. A test should confirm that `Mover` still moves the pet and reduces `_currentDistance` by equal amounts, and that the post-death animator parameters are still set in the same order.